The quantity item property is misspelled as MinumumQuantity on both the interface and the class. That forces the load query to alias the database column minimumquantity to match the wrong name. The property should be spelled correctly so names match the column and read cleanly.

Right now IQuantityItem and its implementing class expose MinumumQuantity. Load selects "minimumquantity AS minumumquantity" so that LoadItems can map the column onto that misspelled property. Probably the mapping is done by column name, which is why the alias is there at all. Once the property is named MinimumQuantity, the alias is not needed, and the select can use the plain column name. I'd rather fix the name properly than keep the alias hack. The typo is baked into a public interface member, and every reader trips over it.

Renaming an interface member breaks every caller. The Create Address Services applet reads the value to build strQuantityMinValue, so that reference has to follow. I still need to search the rest of the project for other uses, including reflection or string-based lookups. I also need to check whether the mapping is case-sensitive. A test should load items for a quantity field and check that MinimumQuantity carries the stored minimum, not zero.